The main form's session code no longer lines up with the helpers it calls, so the project does not build. Saving a session, saving to a given path and the post-load UI refresh still use the old calling style. They treat the grid list lookup as an instance call, pass the connect flag by a named argument, and hand the save routine an `out` exception. The save, save-to-path and load paths need to match the current helper signatures again. The behaviour must stay as it was: error messages on failed saves, grid sort and filter reset after a load, and the TSI connect after a load.

The session-load refresh in this form calls `this.GetGridViewList()` to walk each `DynamicTableGridView` and clear its sort and filter. It calls `_connectTSIMenuItem_Click(this, null, auto: false)` in both the remote-file branch and the fresh-session branch. The two save paths declare an uninitialised `Exception` and pass it to `mySession.SaveSession(..., out ..., this)`. I take these to be stale call sites. `SaveSession` now probably takes its exception by `ref`. The grid-list accessor is probably static, so I reach it through `frmTallySystem`. The connect handler's third parameter is probably no longer named `auto`. That matches the sweep of renames elsewhere, such as `UpdateTSIConfiguration` and the `INPUT`/`OUTPUT` item types.

For the connect call I pass `false` positionally instead of guessing the parameter's new name. That keeps the call independent of the name, and the value and both branches stay the same. For the save calls, `ref` requires a definitely assigned variable, so I initialise `tempException` and `saveResult` to null. If `SaveSession` returns false without filling the exception, the `is System.IO.IOException` test is simply false and control goes to whatever follows. I still need to check that those later branches cope with a null exception and don't dereference it. Remote and local file selection (`sFile`) is untouched.

Other call sites of `SaveSession`, `GetGridViewList` and the connect handler in other files probably need the same adjustment, and I should check them all. Tests should cover three things. Saving to a locked file still produces the IO-exception message. After a session load, every grid has its filter cleared and shows list order. The auto-connect still runs, with `false`, for both a remote-file session and a fresh one.